The test Session harness can only start the game at a fixed random seed, and each race test has to spell out the whole menu click path and write its own hold-until-result loop. Race tests need a way to vary the seed while keeping runs repeatable, along with short ways to start a race in a given mode, hold to the result screen, and read a component off a named object.

Today the Session constructor takes only prefs and always calls UnityEngine.Random.InitState(1). The race scenes now build for real, and laps and odds come from random draws, so some tests will want another seed that still repeats from run to run. I add a constructor that takes the seed first, and the existing params-only constructor chains to it with 1. Every current caller keeps the same behaviour. Putting the int ahead of params string[] keeps the two overloads apart: a call with only strings binds to the old one.

The race tests other than R1 all walk the same menu path, so Race(mode) runs click Play, the mode, Play, then waits 7.5 to reach the start signal. It clicks Play straight after the mode, so it takes the dog shown first. R1 clicks Next, so it writes its own steps. HoldToTheEnd holds, waits a second at a time until GameOver or MissionComplete is active in the hierarchy, capped at 60 iterations so a stuck race can't hang the suite, then releases. Get<T> is a thin wrapper over Find plus GetComponent. A test should pin that the same seed gives the same race outcome and that HoldToTheEnd ends on a result panel.